The PDF merge path in the handlers carries dead locals: an empty byte array that is never used, a temporary that only forwards the template text, and a result variable from the tex-to-PDF step that is never read. These draw compiler warnings and hide what the method really does. Clean them up without changing behaviour.

In the merge method I start `texDocument` from `_emptyTexDocument`. When `merge.tex` exists in `TempFolder`, I replace it with the file's text. Then I build the include lines, write the `.tex` file, and call `ProcessTex2PdfV2`. `bytes` is declared and never touched. `texContent` exists only to be copied into `texDocument`. `destinationFilePath2` holds the awaited result and nothing reads it, since the method just returns true. I can assign the read straight to `texDocument`, drop `bytes`, and await `ProcessTex2PdfV2` without binding its result. I keep the await so that exceptions still reach the surrounding try, and the output file still exists before the method returns true.

The same kind of tidying runs through the other handlers and helpers: write-only `line` assignments, pass-through copies like `fileInfo` and `filename`, and the unused `encrypted` enumeration in the cleanup routine. A test should pin the behaviour that must not change. It should check that merge still falls back to the empty document when no template exists, and still uses the template text when one does.